In the driver editor's property panel, two things go wrong. A combo box whose stored value is numeric text that is also one of its items, such as "9600", gets treated as a list position, so the wrong entry or nothing ends up selected. A property with a missing or non-numeric width renders as a zero-width control that can't be seen. The stored item text should win over a position, and a width that is missing, non-numeric or negative should fall back to 100.

Today the combo box branch runs int.TryParse on prop.Value first and assigns SelectedIndex whenever that parse succeeds. SelectedItem is only used when the value is not an integer. So an item list made of numbers, like baud rates, breaks: a stored "9600" becomes index 9600 instead of matching the "9600" entry. I'll turn the order around. I assign SelectedItem first, and only when it comes back null and the value parses as an integer do I fall back to SelectedIndex. That keeps older stored positions working. I expect an out-of-range index still leaves nothing selected as it does now, and an empty value still selects index 0. I'm not trying to detect which of the two meanings was intended, because the item text is the more specific match.

For width, double.TryParse leaves width at 0 on failure, and the only fallback is for width < 0. I'll fold the parse failure into that same condition so a missing, unparsable or negative width all give 100. A zero width still parses fine and stays 0. Tests should cover a numeric item that matches by text, an integer that matches no item and selects by index, a null or garbage width giving 100, and "-5" giving 100.